A terminal whose Type and Flags are empty in the database, and whose printer is reported in fiscal mode, needs test coverage. Such a terminal should still show in its tab's grid with its fiscal printer, and it should open in the terminal editor from the tasks menu. A regression here would hide or break editing for bare kiosk records.

The existing J10 tests build terminals with every column filled, so nothing exercises a row whose Type and Flags are DBNull. I want a UI test that creates terminal 4231, "Bare kiosk", nulls both columns, and sets Status to HeartbeatStatus.PrinterInFiscalMode so the fiscal printer path is taken. The test then opens its tab, which should draw the grid to the end so its transaction completes. After that it fires tasksMenuStrip_Opening and editMenuItem_Click. The cleanup deletes the terminal in a finally block, because a leftover row could disturb other tests that share the fixture.

The assertions need to pin down several things. The terminalEditControl has to be placed inside bottomMostPanel. Its TerminalName has to read "Bare kiosk". ValidatorBind has to stay false, since the editor should not start binding validators for a row that is missing these fields. Finally, the editor has to finish loading through ProgramFixture.Wait and then close cleanly through cancelButton_Click. Whether the grid and the editor code already handle null Type and Flags still needs a look. If they cast these columns directly, they probably need null handling, and this test will expose that.